Command and packet codes in the Bridgemate 3 client are handled inconsistently. Some calls cast an enum to a byte at every use, and others pass bare numbers such as 0xF8, 0xE1, 1 or 2 with no name. A few names also mislead: a reply buffer is called sentBytes, a team-member list is called teamsList, and one bulk put hard-codes its chunk size while the others use the shared limit. I want every request and reply check to name its code directly and identifiers to say what they hold. The bytes on the wire must not change.

Today every request in this file is built by passing `(byte)CommandCode.X` to `_builder.CreateEmptyPayload`. Every reply check reads `response[1]` and compares it with another `(byte)CommandCode.Y` cast. The bulk puts do the same when they hand a code to `PutMultiple`. Elsewhere in the client it is worse: the RF test and variable calls pass raw literals such as `0xF8`, `0xE1`, `1` and `2`, and the system-update code casts `PacketType` members. Every call site repeats the conversion, and the literal ones say nothing about which command they mean.

The cause is the type of the code definitions. Because they are enum members, they cannot be compared with a byte or passed as a byte without a cast. I plan to make the code holders expose their values as byte constants, probably as static classes. Then `CreateEmptyPayload(CommandCode.PutPlayerRequest)` and `response[1] == CommandCode.NackResponse` compile as written. The bare literals in the RF test and variables code can become named members of a `CommandType` holder. Another option is to keep the enums and add a helper that converts them, but that still leaves something at every call site. It also does nothing for the places that use plain numbers. Constants remove the noise in one move and give the literals names.

The main risk is a value mismatch. Each constant has to carry exactly the byte the old enum member or literal produced. If one does not, a request goes out with the wrong code, or a reply check silently falls through. Here that fall-through is quiet: `GetPlayersAsync` breaks out of paging, and the team, board and movement reads return empty lists. The variables read needs care. Its success check compares against `0x01`, the same value as the request, so the named constant for the reply must equal the request code. The old comment claiming this differs from other reads is wrong and should say the reply echoes the request code. The StartRfTest success reply also reuses the request code, and its Nack is `0xE1`. Anything outside this file that still treats these holders as enums will need a look, such as `switch` statements, `Enum.GetName` or `ToString()` calls in logging. Those no longer compile or behave the same once the members are constants.

Alongside the type change I want to fix names that mislead. In the system-update code, `sentBytes` holds the reply, so it becomes `responseBytes`. In `GetTeamMemberAsync`, the list and loop variables are named after teams, so they become team-member names. The `idNumber` parameter of `PutMultiple` is really a packet command, so it becomes `packetCommand`. `PutMultipleBridgeTablesAsync` defaults to 1024 instead of `MaxRecordsForPutMultiple`. I will switch it to the shared constant, which changes that default if the two values differ. I will also drop the pointless temporary in `PutMultiplePlayersAsync` and return the awaited result directly.

Nothing about the protocol logic should move. That covers the page offset maths, the `ParameterFlags` choices, the Nack logging, the zero-player fallback in `GetTotalNumberOfPlayersAsync`, and the order of the Check-then-Inquiry update sequence. Adding `ConfigureAwait(false)` to the team and board bulk puts is tempting, but it is a behaviour change and outside this task. I will leave it alone.

For tests, I want each request method to produce byte 1 equal to the code it produced before, checked against a fixed table of expected values rather than against the constants themselves. Each read method should still decode its matching reply and still return an empty list, zero or Fault for a Nack or an unknown code. The `GetVariablesAsync` success path on a reply of `0x01` and the StartRfTest handling of `0xE1` versus `0xF8` deserve explicit cases. A test should also pin the default chunk size of the bridge-table bulk put.